When a card document's pane layout is saved and the user leaves the project board while the save is still waiting or running, the save can go to an empty project root, or the error log loses the root. The layout should be saved to the project it was captured from, and any error should be logged with that same root.

Right now the method reads `_currentProjectRoot` three separate times, for the load, for the save and for the error log. Each read happens after at least one await, first on `_shellSessionGate.WaitAsync()` and then on `LoadShellSessionAsync`. Leaving the board clears `_currentProjectRoot`, so if the user navigates away while the method is suspended, the session can be loaded and saved against a cleared root. The load and the save could even use different roots, and the logged `projectRoot` would be empty too. The layout is already captured before the gate for the same reason, so the root should follow that pattern.

I'll copy `_currentProjectRoot` into a local at the top, after the early-return guard and before any await, and use that local for the load, the save and the log entry. I'm not adding a re-check after the gate. The user asked to save this layout, so finishing the save for the original project is the correct result even after they have left the board. A test should start a save, clear the current root while the save is blocked on the gate, then release the gate and assert that the session was loaded and saved for the original root.